The code carries leftover clutter. There are debug strings that are built and never used, misspelled identifiers such as `meidaType`, and stray double semicolons. This makes the attachment and argument-handling code harder to read and review. It should be tidied up without any change in behaviour.

In this file the method that processes `envValues` starts by building `debugStr` with `string.Join` over the key/value pairs. Nothing reads it afterwards, so it is dead work and can go. `getType` takes a parameter spelled `meidaType` and switches on it. Renaming it to `mediaType` matches the `MediaType` enum and the sibling cleanup in `NextName`, which currently calls its `MediaType` parameter `isPic`. The name helper that returns `$"{fileName}?{fileSizeInBytes}?"` ends in an empty statement after its semicolon, so that extra semicolon goes too.

None of this should change what the code does. The rename is local to a private static method, so no caller passes it by name, though I'd probably grep to confirm. The interpolated string stays byte-for-byte the same, and fetchFilename depends on that format. Existing tests over attachment key types and file-name round-trips should pass unchanged, and they are the thing to pin down.